PIN vending and the sold-out check fail when the configured Cust_ID or Cust_Pass contains characters such as '+', '&' or '#'. The server rejects or misreads the credentials, so customers with those characters in their login cannot get PINs. Credentials containing any characters should reach the server exactly as configured, and the tests should cover such a case.

Today both the index.php request and the soldout.php request build the query string by appending strUser and strPass directly after "?cust_id=" and "&cust_pass=". A '&' in the password starts a new parameter and cuts the password short. A '#' turns everything after it into a fragment that is never sent, including time and size. A '+' is probably decoded by the server as a space. I'll escape both values with Uri.EscapeDataString. It percent-encodes reserved characters, including '&', '#' and '+', without needing System.Web. Uri.EscapeUriString is the wrong choice because it leaves '&' and '#' alone. The other query values, especially computer_name, are still appended raw and probably need a look later. While I'm in MakeRequest, I'll also wrap the response in a using block so it is disposed even if reading or Convert.ToInt32 throws.

For tests, the stub's accounts file and the written settings should use an ID like "pay+ing" and a password like "se&cr#et", so the stub can only match them if the values are decoded correctly. The vend test should still get new PINs and see the sold-out count change. The unreachable-host case should still return -225 with those credentials.